The serial-port troubleshooting page in the firmware manager is hard to read and maintain. Its fields are named label2, label3, label13, comboBox2, comboBox4 and so on, so nobody can tell which control is the baud rate, the delay, the page delay or the "send data by" setting without tracing the layout code. The flag that records whether a device was detected is misspelled "deviceFounded". The controls should carry names that describe what they are, and the flag should read correctly. The page's behaviour, layout and visible text must not change.

The CheckSerialPort page builds its whole UI by hand when it loads. After a detection flag is set from ComPortTools.GetPortName, it lays out an explanatory label, an "Override connection settings" checkbox, and then four label and combo box groups, three of them with a unit label. These cover baud rate, delay in microseconds, page delay in microseconds, and "Send data by" in bytes. The checkbox handler shows or hides them. The method that runs when the user presses Next reads each combo box's SelectedItem back into MainParent.Uploader.BaudRate, FdDelayValue, FdDelayPageValue and SendFreedomDataBy. If nothing is selected, it resets the combo box from the uploader instead.

The names give no help. label2 is the baud-rate caption, label3 to label5 are the other captions, and label13 to label15 are the unit suffixes. comboBox, comboBox2, comboBox3 and comboBox4 hold the four settings in that order. The numbering probably reflects the order the controls were added, not their meaning. The long chained Visible assignments in CheckBox_CheckedChanged are where this hurts most. It is easy to list a control twice or leave one out. "deviceFounded" is simply a misspelling of "deviceFound".

The fix is a pure rename. The combo boxes become baudRateComboBox, delayComboBox, pageDelayComboBox and sendDataByComboBox. The captions become baudRateLabel, delayLabel, pageDelayLabel and sendDataByLabel. The suffixes become delayUnitLabel, pageDelayUnitLabel and sendDataByUnitLabel, and the flag becomes deviceFound. The plain "label" holding the explanatory text can keep its name, since it is the only label of its kind. I could go further and fold the repeated WriteFirmwareLibertyCu/WriteFirmwareLibertyHs visibility condition into a helper, or build the rows in a loop. I won't do that here: it would change code structure in the same step as the names and make the rename harder to check. Keeping this mechanical means every statement keeps its meaning, only the identifiers change.

The thing to get right is the mapping. Each old name must go to the right new name in all four places: the field declaration, the layout code, the CheckedChanged handler and the Next handler. The handler's "checked" branch sets baud-rate visibility to true on its own. It sets the other nine controls from the Liberty condition. That split must survive the rename, with baudRateLabel and baudRateComboBox still forced visible and the rest still conditional. The "unchecked" branch hides all eleven controls, and its list must still name each one once. The y-offset arithmetic uses label heights, including delayUnitLabel.Height and pageDelayUnitLabel.Height, so those references must point at the same controls as before.

The fields are private, so nothing outside the class should break. A project-wide search for the old names is still worth doing before finishing. The neighbouring ChooseFirmwareVersion page gets the same kind of cleanup in this round, where its numbered groupBox2, groupBox3 and groupBox4 become Hs, Hst and Cu15 variants. The two pages should end up in a consistent naming style.

There is no behaviour to add, so a test should show that nothing changed. With the override box ticked on a non-Liberty action, all four rows are visible. On a Liberty Cu or Hs action, only the baud-rate row appears. Unticking hides everything. Pressing Next with chosen values stores exactly those values in the matching Uploader properties. The page title and the report button still depend on whether a port was detected.